When a user sets the edging price, the value gets rounded and stored with the "#.##" format. That format drops the leading zero, so 0.5 is saved and shown as ".5", and a price of 0 becomes an empty string. The stored edging price should always be a readable number like "0.5" or "0".

The edging price dialog parses the entered text with Convert.ToDouble and reformats it with "{0:#.##}" before assigning quote.sPrice and persisting it through Settings.Write. With "#", a zero in the integer part produces no digit at all. So 0.5 turns into ".5" and 0 turns into an empty string. Elsewhere, an empty EdgingPrice is treated as "not set" and falls back to the 0.50 default, so a price of 0 probably cannot be kept. The fix is to switch to "0.##". That keeps at most two decimals and still drops trailing zeros, but it always writes the integer digit.

The same "#.##" normalization is used when an edited object price is stored, so that spot gets the same format. The comment examples also need updating. A test should check that 12.345 gives "12.35", 12.50 gives "12.5", 12 gives "12", 0.5 gives "0.5" and 0 gives "0".